In MapInfo's mission description code, the local holding the opponent warband's display name is called `player`. That reads as if it were the human player's name, which it is not. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The method builds a localised label for the mission. It takes the opponent's warband type, or "reikland" when there is no valid opponent. It also takes the opponent's name, but blanks the name when it matches the localised warband template name, so the warband is not named twice. The string that holds that name is a local called `player`. That is misleading: it is always the opponent's name, never the player's. Someone reading the dictionary entry `{ "name", player }` could easily think the human player's name goes into the "name" placeholder.

I'll rename the local to `opponentName` at every use: the declaration, the assignment from `mission.opponent.name`, the `string.Compare` against the template name, the reset to empty, and the dictionary value. The dictionary key "name" has to stay as it is, because the localisation strings probably refer to it. Nothing outside this method uses the local. A test is optional: the label for an opponent whose name equals the template name, and for one with no opponent, should come out as before.